Only one bad-reply case is covered by the USB receive tests today: a seven-byte frame whose check byte is wrong. A reply that begins with 0xFF, which should stop the scan before any frame is accepted, has no test. Both cases should be checked, so the frame-dropping behaviour stays pinned down when the receive code changes.

The current fact sends a single frame, 0x55 0x01 0x02 0x00 0x03 0x00 0x07, through usb.SendData. It waits 300 ms and then asserts that every byte of ReceiveDataBuff is still zero. That covers the check-byte mismatch. It does not cover a reply that starts with 0xFF, which I expect the scan to treat as an end marker before it ever reaches the 0x55 sitting in the second byte. I still need to look at the receive code to confirm that 0xFF really ends the scan there.

Both cases have the same setup and the same expectation, so I'm turning the fact into a theory with inline byte-array data rather than copying the method. I'll rename it to AFrameThatFailsTheScanIsDropped, since it now covers more than the check byte. I'll also put a short comment on each data row saying why that frame should be dropped. The new row has to pin down that the leading 0xFF alone is enough to leave the buffer all zeros.